The winner banner and the qualified banner are two copies of the same behaviour. Each shows a title, optionally the player's time-attack result row, raises the in-game message audio parameter, hides itself after a few seconds and runs the caller's onClosed. The only real difference is that the winner banner also says whether the whole show or just the round was won. Keeping two copies means timing, audio or time-attack fixes have to be made twice and can drift apart. The winner banner should behave exactly like the qualified banner plus its win flag. Existing callers of WinnerScreenViewModel.Show should keep working unchanged.

WinnerScreenViewModel currently derives straight from ScreenViewModel. It carries its own _winnerMessageTime and _timeAttackResultViewModel fields, its own TitleId and ShowTimeAttackResult properties, and its own nested Data class with TitleId, IsEpisodeWin and TimeAttackData. Its SetData copies those values across, or switches the result row off when the data is the wrong type. OnOpened sets InGameMessageParam to 1 and schedules HideScreen through the CoroutineRunner, and OnClosed sets the parameter back to 0. QualifiedScreenViewModel does the same thing with a field called _qualifiedMessageTime. The only thing the winner adds is IsEpisodeWin.

I will make WinnerScreenViewModel derive from QualifiedScreenViewModel and keep only IsEpisodeWin. The nested class becomes WinnerData, deriving from the base's Data, so the title and time-attack data still travel in the fields the base reads. SetData calls base.SetData and then sets IsEpisodeWin from a pattern match, which gives false when the data is not a WinnerData. I am choosing inheritance over pulling a shared base class out above both, because the qualified banner already is the common behaviour and there is nothing to split off. The base timer field is named after one subclass, so I am renaming it to _messageTime and noting in its summary that the winner banner is one too.

That rename is the risky part. Unity stores serialized values by field name. Any prefab or scene value saved under _qualifiedMessageTime, or under the winner's _winnerMessageTime, will no longer load and falls back to the 3.5 default. The default happens to match both old defaults, but an overridden value in a prefab would be lost, so the prefabs need a look. _timeAttackResultViewModel keeps its name, so that reference probably survives on the winner prefab. View bindings on TitleId and ShowTimeAttackResult should still resolve, probably, since the base raises changes under the same names, but that needs checking. I also need to check how UIManager.ShowScreen finds a screen by type. If the lookup accepts subclasses, a request for the qualified screen could now pick up the winner screen.

A test should show the winner screen with a title, the win flag and time-attack data, and assert that TitleId, IsEpisodeWin and ShowTimeAttackResult are all set. It should check that passing no time-attack data hides the result row. It should check that passing the base Data type leaves IsEpisodeWin false. It should confirm the screen hides after _messageTime seconds, runs onClosed, and resets InGameMessageParam to 0.